The bracket search over the still-water-and-wave shear force entries wraps every clone in a reflection-based type conversion to TotalSFOutput before storing it as the high or low end of the range. This is redundant noise and probably costly in a tight loop. The bracket endpoints should hold plain clones, with the ordering behaviour unchanged.

In the loop, when two adjacent entries of tSF.StillWaterAndWaveShearForce are found, the code compares their X values. It assigns the one with the larger X to bracket._high and the other to bracket.LowRange, then breaks. Each assignment runs GetClone(), passes the result through ObjectConverter.ChangeType with typeof(TotalSFOutput), and then casts it. Since the entries are presumably already TotalSFOutput and GetClone probably returns that type, the conversion adds nothing but reflection overhead and clutter. I'll assign the GetClone() results directly. This only compiles if GetClone's declared return type is assignable to _high and LowRange. I need to check that it is typed rather than returning object. If it returns object, the fix is a plain cast, not ChangeType.

The comparison stays the same. It is strictly greater-than, so equal X values still fall into the else branch, where entry j becomes LowRange. A test should feed pairs in both orders, plus an equal-X pair, and check which entry ends up in each slot. It should also check that the stored objects are clones and not the list instances.